When the video upload answers with a failure reply, or with anything not shaped like {"data":{...}}, the share-video page stays covered by its mask and cannot be used. The page should become usable whatever the upload answers, and tests need a way to simulate such an answer.

The upload coroutine in UIManagerController only lowers the video mask after it has read shareUrl and webFileUrl from jsondata["data"]. A reply without "data", such as a failure reply, probably throws at that indexer inside the coroutine, so SetVideoMask(false) never runs. The same happens on a transport error. In both cases the page stays masked. I'll lower the mask right after the request returns, whatever the outcome. I'll set the link only when ContainsKey("data") holds, so a share with no server link sends an empty one. Wrapping the parse in a try/catch would also work, but it would hide other faults.

To test this, CaptureTests needs a copy of the capture content in which the sharedVideo answer is replaced. ActivityTests already builds such a copy inline. I'll move that copying into a shared App.WithAnswer and make the local Run in ActivityTests a single call to it. The new test records a video, gets the fail status back, and checks that maskImage is inactive and PlayBtn is active.